Several things go wrong around connecting and switching cameras. When a camera reports a new battery level, the camera list row updates its icon from the camera's own thread instead of the UI thread. A second connect attempt made while another one holds the connect lock does not come back cleanly refused. When the user changes from one camera to another, the wrong camera gets disconnected. Each of these should behave correctly, and the tests should cover them so they do not come back: battery changes reach the row, a concurrent connect is refused, and the change-camera flow disconnects the camera that is actually connected.

The camera list tests cover less than they appear to. theListShowsARowForEachSupportedCamera opens the form and checks the rows and the explanation label, but no camera is connected, so no battery callback ever reaches a row. delegateUpdateBatteryLevelIcon switches on the level and sets the image directly. The manager raises that change on the camera's thread, so the row touches its controls from a foreign thread. That only fails loudly when CheckForIllegalCrossThreadCalls is on. The suite probably runs with it off, which would explain why nothing has caught this. I will make the handler marshal through Invoke when InvokeRequired. In the test, I will connect camera1 first, turn the check on only around manager.callbackChangeBatteryLevel with BATTERY_HALF, and in a finally turn it back off, close the form and join the UI thread, so a failure does not leave a message loop running.

acquireCameraConnectLock passes the lockTaken field by ref into Monitor.TryEnter. Once one caller holds the lock, that field is true, and the next caller on another thread hands TryEnter a ref that is already true. TryEnter expects false there, so the caller does not get a clean false. The fix is a local flag per call, copied into lockTaken only when the lock is really taken, and returned as the result. I will test this with a helper thread that takes the lock and waits on an event while the test thread tries again. The helper releases the lock and is joined in a finally. The result starts as true, so a silent no-op cannot pass, and the assertion is that it comes back false.

For changing cameras, the view calls disconnectCamera with cameraInfo.uuid. That appears to be the newly chosen camera rather than cameraItem.cameraInfo, the one connected now. The existing test copies the same mistake by disconnecting discover()[1].uuid and then waiting for a disconnect event for first.uuid. It should disconnect first.uuid, matching what the view will do once it is fixed.

readSettingJson also moves from a fixed temporary path to a fresh temporary file per read, and the form disposes its search timer. Neither needs a new test here. I will trim the parenthetical in the connect helper's comment so it only explains why the Sleep waits for the save on the camera's thread.